Several identifiers in the main form are misspelled or meaningless. The Lucene indexing timer is called tmLecene. The extension table is indexExtions. The watcher skip helper is fswWatchwe_Skip. The tmForm and tmMonitor tick handlers are named timer1_Tick and timer2_Tick. These names make the code harder to read and search. They should match the components and concepts they refer to. Behaviour must not change.

The form has a Lucene crawl/index timer field named tmLecene, with a handler tmLecene_Tick. The tests in this file fetch that field by name through w.Get<Timer>("tmLecene"), which probably works by reflection. If I rename the field in the designer file and in the code-behind, the tests keep compiling but fail at runtime when the lookup cannot find the field. So the three places in the tests that set the interval to 100 need the new name, tmLucene. The lbLucene and dumpPaths lookups stay as they are.

I am doing a plain rename rather than adding aliases or keeping old names alongside. The fields are private, so nothing outside the form and these reflection-based tests should depend on them. Still, it is worth grepping the project for any other string lookups of "tmLecene". The other renames are indexExtions to indexExtensions, fswWatchwe_Skip to fswWatcher_Skip, and timer1_Tick and timer2_Tick to tmForm_Tick and tmMonitor_Tick. They touch only the designer wiring and the code-behind. The designer's Tick subscriptions have to follow each handler rename or the build breaks. The existing tests already check what matters: after the timer is found under its new name and sped up, the status label still reaches its expected file counts.